Tapping a march on the world map misbehaves when the tile it is heading to has not been loaded. For a rally point's move no menu opens, but the march stays selected, so the next tile menu acts on that march instead of the tapped tile. Actions from a march's menu (attack, scout, transport, rally) can also fail on the missing tile. Such a march should leave nothing selected, and its actions should send nothing.

In MapOperate, SetArmy stores the army before it knows whether a menu will open. When the march has no battleData, or its end tile has no MapData or no mapAlliance, it returns early and this.army keeps pointing at that march. The next Menu on an ordinary tile then reads the stale army, so LordDetails can ask for the wrong lord. I will clear this.army on each of those early returns rather than set it later, because the field is probably read elsewhere during setup and moving the assignment is riskier. Menu actions started from a march also assume GetMapData for the march's end position returns data. Attack reads mapData.type, Investigation on another server does too, ResourceTransport dereferences mapData.mapUser, and the rally path opens MassTimeView with mapData.posX and mapData.posY.

For Attack I will break when mapData is null, so the menu closes and no request goes out. Investigation gets a null check before the center-city test. ResourceTransport sends only when there is a loaded user tile. MassTimeView takes posX and posY, which hold the same target. The test should pin down three things. After an alliance move to an unloaded tile, Entries() is null. Then a menu on the tile at 596,600 sends QUERYLORDINFO for uid 20001. And Attack from a warship move with no tile closes MapOperateView, and the next request is the task list, proving nothing was sent.